The classification CSV export does not work when the program runs under Mono on Linux, which is how the new test bench runs the form. The three export files (testata, riga, serie) should end up inside the csv folder under the program's folder on every platform, as they do on Windows. Also, the serie export for the Americano columns writes a wrong series number. Each line should carry the number of its Americano column, so that whatever imports these files can match the series correctly.

The export builds its three file names by joining Application.StartupPath, a "\csv\" prefix, a name, and Now() with "/" and ":" swapped for spaces. On Windows the backslash is a folder separator. Under Mono on Linux it is an ordinary character in a file name, so the files do not land in the csv folder. They either get odd names in the folder that holds the program folder or File.Create fails, and the outer Catch takes over. A forward slash works as a separator on both systems, and the error-log writer already joins StartupPath with "/LogErrori.txt". Switching the three names to "/csv/" fixes this without adding Path.Combine calls or branching on the platform, and the Windows behaviour stays the same. The csv folder still has to exist, as the existing comment notes, so the bench's preparation probably needs to create it.

The second problem is in the serie rows for the Americano type, the ones tagged "3;". The code reads column "Americano" & n but writes (n - 21) as the series number. That offset probably comes from an older column numbering, and it no longer matches the column the value is read from. Writing n.ToString ties the number to the column actually read. I should still check the loop bounds for n so the numbers come out as expected, since any negative or shifted value would point to the offset.

A test should run the classification export on the bench and check that the testata, riga and serie files appear under StartupPath/csv. It should also check that an Americano serie line carries the same number as the Americano column whose value it reports.